Starting the 3D grid simplifier fails, or gives wrong dimensions, when a RESQML IJK grid's Ni, Nj or Nk value is not a plain integer string the way the current parsing expects. Simplifier initialization should take the grid's dimensions from the same reading the rest of the processor uses, so it stays consistent and robust.

Right now InitSimplifier builds the Index3D by calling int.Parse directly on grid.Ni, grid.Nj and grid.Nk. That skips whatever normalization or validation the rest of the processor applies, and int.Parse throws on a null, empty or otherwise unexpected string. The processor already holds m_gridHelper, which has ReadGridDimensions. It is probably the place where dimension reading is handled elsewhere, so I will route the simplifier through it instead of adding parsing logic inline or wrapping the calls in TryParse. That way there is one source of truth for dimensions.

I will also turn the expression-bodied member into a block, splitting out id, name and dimensions so each step is readable. The simplifier call and the name lookup stay the same. I still need to confirm that ReadGridDimensions returns members named Ni, Nj and Nk as ints, and how it reports malformed input. A test should check that the simplifier receives exactly the dimensions ReadGridDimensions yields for a given grid.